The Iyzico payment plugin's service code has accumulated small bits of noise that make it harder to read and review. There is a stray double semicolon. There are one-shot local variables that only copy customer fields. A method awaits an already-completed Task.FromResult. Interpolated strings have nothing interpolated. Tidy this file, along with the similar spots elsewhere in the plugin, so the code says plainly what it does. Refund, buyer-building and configuration-check behaviour must not change in any way: same messages, same values sent to the gateway, same duplicate-refund rejection.

The service class has several spots where the form obscures the intent. GetIyzicoPaymentByBasketIdAsync ends its return with a double semicolon. GetBuyerAsync copies customer.FirstName, customer.LastName and customer.Phone into locals (customerName, customerSurName, customerGsmNumber) that are each used exactly once in the Buyer initializer. IsConfiguredAsync is marked async only to await Task.FromResult of a boolean. The refund path builds "Previously returned" and the localization key prefix with a $ prefix but no interpolation holes.

None of this is a bug. It is noise that costs a reader a second look. The async-over-FromResult form adds a state machine for nothing. The empty interpolations suggest a placeholder was meant to be there. The single-use locals spread one mapping across the method. The same patterns show up in the payment processor, the API helper and the controller, so I'm sweeping the plugin rather than only this file.

For IsConfiguredAsync I'm keeping the Task<bool> signature and simply returning Task.FromResult directly. I'm not changing it to a synchronous bool, because callers presumably await it, and changing the shape would ripple outward for no gain. Dropping async is safe here: the expression cannot throw. The null-conditional access on _paymentIyzicoSettings guards the settings, and string.IsNullOrEmpty handles null keys. So there is no exception-wrapping difference between the async and non-async forms.

In GetBuyerAsync I'm inlining the customer properties straight into Name, Surname and GsmNumber. The VatNumber local stays, because it carries the fallback to "11111111111" when empty. The billing address, state province and country lookups stay as they are. The values handed to Iyzico are identical: the same properties, read from the same customer object at nearly the same point. Nothing between the old local assignments and the initializer mutates the customer, so ordering doesn't matter. For the strings, removing the $ from constant literals leaves their runtime values unchanged. That covers the NopException message "Previously returned" and the "Plugins.Payments.PaymentIyzico.ErrorMessage." prefix concatenated with refund.ErrorCode. The duplicate-refund guard via ExistsIyzicoPaymentRefundAsync keeps running before any gateway call. On failure, the localized message still falls back to refund.ErrorMessage.

In the other files the same spirit applies. The processor's ProcessPaymentAsync, HidePaymentMethodAsync, CaptureAsync and CancelRecurringPaymentAsync also return Task.FromResult without async. The helper's ModeId == 10 comparison becomes a comparison against the sandbox enum member, and the controller's Installment == 13 becomes the custom installment enum member. Both need the Enums namespace imported. I should double-check that those enum members really carry 10 and 13, or the sandbox/live switch and the custom installment branch would silently change. The installment option labels become literal strings with identical text.

There is little logic to test, but a regression check is worth having. One test pins that GetBuyerAsync still maps first name, last name and phone into the Buyer, with the identity number fallback. Another pins that a second refund of the same order still throws "Previously returned". A third asserts that IsConfiguredAsync returns false when either ApiKey or SecretKey is empty and true when both are set. For the helper, a test should confirm that the sandbox mode value still selects the sandbox base URL.